This bus-driving script works, but it is hard to read and maintain. Almost every access to an inherited member is wrapped in a needless cast to Component or MonoBehaviour. Numeric literals are cast to float for no reason. Objects are cast to types they already have. The noise hides the actual logic: countdown, engine sound, brake lights and coin reward. It makes every future edit riskier. I'd like the script rewritten in plain, idiomatic Unity C#, with game behaviour unchanged: same physics setup, timers, sounds, light intensities, saved coin value and collision handling.

Right now the script reaches its own inherited members through explicit upcasts. It writes ((Component)this).rigidbody, ((Component)this).transform and ((Component)this).audio, and it calls InvokeRepeating through ((MonoBehaviour)this). Every integer literal handed to a float parameter is wrapped in (float), including Time.timeScale, InvokeRepeating's delay and interval, the Vector3 constructors, light intensities and audio volume. The brake-light code goes further: it casts solstop and sagstop to GameObject, calls GetComponent(typeof(Light)), casts the result to Component, then reads .light. None of this changes what runs. It only buries the Start, Awake, FixedUpdate, OnGUI and OnCollisionEnter logic under syntax.

The cleanup is to drop these casts and let the compiler do the conversions it already does implicitly. An int literal converts to float wherever a float is expected. this already is a Component and a MonoBehaviour, so unqualified transform, audio, rigidbody and InvokeRepeating bind to the same inherited properties and methods. GetComponent already returns a Component, so .light can be read from it directly. Object.Instantiate takes a UnityEngine.Object, and print takes an object. A string passes to print and oyunalani passes to Instantiate without a cast, as long as oyunalani's type derives from UnityEngine.Object. I keep MonoBehaviour.print qualified and keep UnityEngine.Object.Instantiate spelled out, because both are readable and unambiguous. I also leave the bare int.Parse of countdown.text, the exact 1.0002f scale comparison and the hard-coded kure offsets alone. Changing any of those would be a behaviour change, and this task is about readability.

A few spots need a check before I trust the shorter forms. The solstop and sagstop casts are only redundant if those fields are declared as GameObject. If they are typed as UnityEngine.Object, dropping (GameObject) will not compile. I need to confirm their declarations, and likely oyunalani's too. I also need to confirm the class does not declare its own member called transform, audio or rigidbody. If it did, the unqualified name would bind to that member and quietly change meaning, whereas the old cast forced the inherited one.

The coin calculation needs care. The old code converted bitissure * 10 to float before adding it to the scale-based terms. With the cast gone, the same int result is promoted to float by the addition, so the sum and the final (int) truncation stay identical. The int multiplication happened before the cast in both forms, so nothing about overflow changes either. The same reasoning covers Screen.width * 6 / 7, which I am not touching.

Nothing else in the project should need to change. Each edit is local to one expression, and the public method signatures stay as they are: Start, Awake, FixedUpdate, OnGUI and OnCollisionEnter, all virtual. Anything that overrides or calls them is unaffected. The string names passed to InvokeRepeating, "gerisayim" and "bitissayisifonk", must stay exactly as written, because they are looked up by name at runtime.

For verification, the first bar is that the script compiles with no new warnings about ambiguous or hidden members. Beyond that, a play-through should pin down these behaviours:
- The centre of mass is still lowered by one unit.
- The countdown still ticks every second.
- Engine audio sits at volume 0.2 while driving and drops to 0 otherwise.
- Pressing and releasing the brake still switches both stop lights between intensity 5 and 1.
- Finishing a level still writes the same "altin" value for a given bitissure and scale state.
- Collisions still print the collider name and follow the same branch.